The text VIF writer tests whether a product type is set by casting VIF_Product_Type to long before comparing it with -1, and its comment speaks of a cast. The check and comment should treat the field as the plain value it is, with unchanged output.

Before writing the product type line, the text output code casts vif.VIF_Product_Type to long and skips the line when the result is -1. The comment talks about a type "cast to -1", which suggests the field was once an enum using -1 as a sentinel. VIF_Product_Type is probably a plain integer type now, so the cast adds nothing and the comment misleads. A direct comparison with -1 only compiles if the field is numeric, so I need to confirm its declared type. If it is still an enum, removing the cast would break the build.

I am dropping the cast and rewording the comment to say a product type of -1 means none is set. I am keeping the sentinel as it is and not adding a nullable or a helper, because that would change how other code sets the field. Behaviour should not change: -1 still suppresses the line, and any other value is written through ToString(). A test should check that -1 produces no product type line and that a valid value writes the line with the expected text.